The chart's per-symbol object is exposed under the name Formatter, even though it carries the symbol's name, price multiplier and quote prices. The name is easily confused with the app-wide App.Formatter. It should be renamed consistently everywhere, and the panel self-check should keep verifying the panel's symbol, timeframe and size.

In this self-check routine, the second ReportCheck currently passes only when several things hold. The panel must exist and have a Formatter. That Formatter's DefaultName must equal StringTable.GetString605(). Settings.Tf must equal StringTable.FV(). The panel must be 420 by 240. On failure, the detail text shows GetString18 when there is no panel. Otherwise it shows the DefaultName, or the GetString925 placeholder when the object is null, followed by the timeframe and Size. Once the chart property is renamed, this code no longer compiles, so it has to follow the new name.

I could keep a Formatter alias property on the chart so callers like this one stay untouched. That would preserve exactly the ambiguity with App.Formatter that the rename exists to remove, so I am updating the callers instead. The drawing of trade levels, UpdateVolumeRange, DescribeLevel, the button texts and the other check runners all switch over together.

Both null paths and the message layout stay exactly as they are. A test should confirm two things. A correctly opened panel still passes. A panel without the per-symbol object still reports the placeholder rather than throwing.